In this word problem, one ordering of the three animals' "ha ... palle" lines is probably produced by two switch cases, while the ordering that lists the third animal, then the first, then the second never appears. Every case should give its own ordering, so all six orders are equally likely.

Case 5 of the switch in Problema35 writes the lines for nomeAnimale[2], then [1], then [0]. In the sibling problem, which is built the same way, the comment says cases 4 and 5 give the same order. So case 4 here is probably also 2, 1, 0. That makes the 2-1-0 order twice as likely, and the 2-0-1 order is never produced. Only the order of the lines matters here. The numbers and the closing sentence about what nomeAnimale[0] gives away are the same in every case.

I could drop the duplicate case and narrow the random range. That would still leave 2-0-1 missing, so I reassign case 5 to print 2, 0, 1 instead. I also need to confirm that case 4 in this file really is 2-1-0. Problema33 gets the same fix, and its comment is updated to match. A test should generate many problems, collect the order in which the three animal names appear, and check that all six permutations occur with no case duplicating another.